The XML doc comment on the Direct3D11 display window says "part 002's renderer" and "part 002's recovery policy". Readers cannot tell what "part 002" is. The comment should name the actual component, the Rendering.Direct3D11 code, so the summary makes sense to someone reading it now.

The summary above the windows-only display class describes what it does. It presents each display packet to the window's client area through a renderer. It treats held keys as the controller, the same keys as ConsoleKeyboard. It recreates a removed or reset device as the recovery policy allows and reports what was lost. The comment credits the renderer and the recovery policy to "part 002", a label that means nothing in the code. The namespace imported at the top, SuperMetroid.Rendering.Direct3D11.Frames, shows the real owner is Rendering.Direct3D11. I will replace both mentions with "Rendering.Direct3D11's" and leave the rest of the sentence alone.

I will write the name as plain text rather than a see cref. A namespace cref is less certain to resolve, and plain text keeps the change to prose only. Other files probably use the same label and should be checked for it. This is only a comment change, so no behaviour changes and no test is needed beyond the build still producing docs without warnings.